The profile view turns the numeric user ID and level into label text by concatenating them with an empty string. The code should read plainly. This cleanup pass should change only how those two labels are written, and what the labels show must stay exactly the same.

In the profile refresh, textID and textLevel get their values from Singleton<GameManager>.Instance.me.userId and .level, each joined with string.Empty. That works only because of C#'s string concatenation rules, and it hides the intent. I want to call ToString() on each value instead, so the conversion is explicit. The other numeric fields in this method already go through AppUtils.FormatCoin. I am keeping ID and level raw and not routing them through that formatter, because the formatter would probably change how they display. The same idiom is being cleaned up elsewhere, for example the page label in PageControlPrefab.

One edge case matters. If userId or level were a nullable type, concatenation would give an empty string for null, while ToString() on a nullable also returns an empty string. So the output stays the same either way, but it is worth checking the field types. A test should confirm that both labels show the same text for typical values, including zero.